The `Segno` enum names its members after the accounting terms Dare and Avere, plus an English `None`. It is used far beyond debit/credit: warehouse movement signs, IVA sign on causali, plafond updates and Intrastat causale selection. Readers keep mistaking a sign for a ledger side. The members should get neutral, consistent Italian names (positive, negative, none) across the whole code base. No accounting, balance or stock result may change.

In the prima nota data layer, `Segno` sets direction in two places for giro conto entries. When the document is a `PrimaNotaGiroConto` and the old type was not `PrimaNotaPartitario`, `DeletePreviousDataPrimaNota` calls `AggiornaSaldi` with `Segno.Dare` under `OldCodiceEsercizio` to reverse the previous effect. `UpdatePrimaNota` then posts with `Segno.Avere` under the current `CodiceEsercizio`. The logic is correct. The trouble is the vocabulary: "Dare" here means "the sign that takes back", not a debit line. The same mismatch shows up in warehouse code (`SegnoCausale`, `AggiornaRigheDocLink`, `AggiornaEvasioneOPI`) and in IVA checks on `SegnoIVA`.

I am renaming the members, not adding aliases next to the old ones. Two spellings for one value would keep the confusion and let new code drift back to Dare/Avere. This has to be purely a rename: Dare becomes Positivo, Avere becomes Negativo, None becomes Nessuno. The underlying numeric values must stay as they are, because these signs are probably stored in causali and other tables. I still need to check whether anything persists or parses `Segno` by name, such as `Enum.Parse`, `ToString()` stored in the database, XML or JSON serialization, or report bindings. If so, those paths need a mapping or a data update.

Every usage across the accounting, warehouse and common layers has to move together. That includes comments that explain the reverse/post pairing, so they describe the new names. A test should save a giro conto entry, move it to another esercizio and re-save it. It should check that the balances come out the same as before the rename. It should also assert that each renamed member keeps its integer value.